Customer persona criteria scoring gives wrong results when a criterion has several clauses: only the last term ends up divided, not the average. Also, dialogue lines containing quotes or backslashes break the generated Lua script. Both need fixing so personas evaluate paintings correctly.

The method builds Lua source strings from a criteria expression. It splits the criteria on " and ", " or ", "&&" and "||", turns each piece into a math.abs(...) term, and joins them with " + ". Then it appends " / count". Lua's operator precedence binds the division tighter than the additions, so for several terms the value function is a + b + c/3 instead of their mean. For a single term the result is unchanged. The fix is to wrap the joined sum in parentheses before dividing. I keep it in the generated string rather than dividing each term separately, which would work but reads worse.

The dialogue table wraps each dialogue in double quotes with no escaping. Any embedded " ends the Lua string early, and a backslash starts an escape sequence, so DoString either fails or corrupts the text. I escape backslashes first and then quotes, so the quote escapes are not doubled. Newlines in dialogues are probably still a problem and need a look. Tests should check that a three-clause value averages correctly and that a dialogue with quotes and backslashes round-trips unchanged.